In the page-printing code, the row-stripe counter has a terse name, `r_idx`, and needs a trailing "row counter" comment to explain itself. I want it to read clearly without that comment, and the printed output must stay exactly the same. Striping must still continue across pages.

The drawing routine sets up a counter from `job.NextRow` so that the alternating stripe shading carries on from the resumed row instead of restarting on each page. The `drawRow` lambda captures that counter. It uses the counter's parity to choose between `lightBgBrush` and `whiteBrush`, and it increments the counter after each row advances `currentY`. The name `r_idx` is cryptic and clashes with the descriptive names around it, like `printedCurrency` and `rowHeight`. That is the only reason it needs a trailing comment. The comment just above already explains why the counter starts at `NextRow`.

I'll rename it to `rowIndex` everywhere and drop the redundant inline comment. The starting value, the parity test, and the increment all stay as they are. It is a local captured by the lambda, so no code outside this method can refer to it. I'll still search the rest of the method, for example around `bodyStart`, for any other use I might miss. No test should change. Existing rendering checks should show identical stripes, including on a page that resumes at an odd `NextRow`.